On the challenge round result screen, the bragging-rights message is meant to show the opponent's best time next to mine. Instead it shows my own best value under the opponent's name, so the comparison is wrong. Separately, the web request used to load the opponent's texture is never released after the load finishes.

When building braggingRightMsg, the code calls GetBestValueAsFloat on the first entry of currentObjectives. It passes GetLocalPlayerIndex(), yet it stores the result as opponentBestAsFloat and formats it beside opponentUser.FullNameToDisplay(). The fix is to pass GetOpponentPlayerIndex(), so the value actually belongs to the opponent. myBest still comes from myResult.time, and the format string and the "0.000" formatting stay the same. Only the opponent figure changes. A test should set up a challenge where the two players have different best values and check that the message shows the opponent's value in the opponent's slot.

In the texture-loading routine, the WWW object is created and read but never disposed. I'm disposing it at the end of the method, after the opponentTextureLoaded branch, so it is freed on every path that reaches the end. I still need to check any early exits and the other texture loader for the same leak.